When files may only be kept in the fixed folder, saving a multi-screen program always writes screen 0's program, even when another screen's tab is selected. The user's work on the selected screen is never saved, and the wrong program lands in the folder under the chosen name. Saving from the fixed folder should save the selected screen's program, as the normal save-as path already does in program mode. The UI tests should also cover the paths that have no checks yet: the edit-mode dialog with its restart prompt, refreshing a playing program, and previewing in sign mode.

In toolStripButton_SaveAs_Click, the comment says that in specific-directory, list and sign modes the save is always screen 0, and only program mode saves the selected tab. The `_bFileInSpecDir` branch never sets `screenIndex` before it opens Form_SetFileName with `_specificDir`. So in program mode with several screens, the fixed-folder save writes screen 0 whatever the user is looking at. The specific-directory case has no reason to differ from the chooser case. The only difference is where the path comes from.

The narrowest fix is to set `screenIndex` inside the `_bFileInSpecDir` branch, next to the Form_SetFileName setup. I would rather not restructure the method around a shared index computed at the top, because list and sign modes must keep saving screen 0. I reuse `GetScreenCount(0)` there. Its exact behaviour in each mode still needs a look, to confirm it gives the selected tab in program mode and screen 0 in list and sign modes. The doc comment then drops "specific-directory" from the always-screen-0 list.

The test helpers need work before this can be tested. `Answer` only handles CustomMessageBoxForm and the path-taking dialogs it knows. Form_SetFileName is not answered, so it fills `textBox_FileName` with the path and clicks `buttonOK`. `Answer` also takes a single `DialogResult`, and refresh raises two message boxes that need different answers. I turn it into `params DialogResult[] boxes` answered in turn. With none given it answers Yes, and past the end it repeats the last one, so existing callers that pass one result behave as before. `Click` loses its `box` parameter, because a trailing optional before params is awkward. I still need to check that no caller passes a box to `Click`. Any that does should call `Answer` directly.

For the fixed-folder case, the multi-screen test sets `_bFileInSpecDir` and `_specificDir` by reflection, with the folder pointed at the test's temp path. It saves as "fixed" while screen 1 is selected. Then `Editor(form, 1).IsPlayProgramOnDisk` must be true and screen 0's must be false. Under the current code that assertion pair comes out the other way round.

While I am in the tests, I add checks for paths that had none. The edit-mode test opens ToolStripMenuItem_EditModeSetting twice and asserts that `radioButton_SimPlayProgram` is checked, meaning the dialog shows the current mode. Keeping that mode raises no box. Choosing `radioButton_SignPlaylist` asks "确定要重启Studio?", and answering No must leave `SysConfig.sysData.PlayProgramMode` at PlayList. For refresh, I play the program, remove a media item, press toolStripButton_Refresh and answer Yes then No. Expecting exactly two texts pins the prompt count. After a short wait the media count is back to 2 from the file, and `IsPlaying` is still true. The test stops playback before closing so nothing is left running. In sign mode, previewing after save must set `IsPreviewing`, and closing must still raise no prompt.

One edge case matters. `Answer` keys message boxes by type name while the other dialogs are matched by type, so the Form_SetFileName check must come before the Form_ChooseFilePath one. Otherwise the save-as test hangs on an unanswered modal. The edit-mode test uses its own handler because it must inspect the radio buttons rather than just dismiss the form.